When a legend designer's "Graph" property is set to a Cartesian or polar graph, it subscribes to that graph's plot collection changes so the legend can resize. It never unsubscribes. If the legend is rebound to another graph, or the graph is cleared, the old graph keeps notifying the legend, and rebinding to the same graph subscribes a second time. The legend then reacts to plots on graphs it no longer shows and can count plot changes twice. After rebinding or clearing, only the currently bound graph should affect the legend's plot handling.

Today the "Graph" case of the property-change switch only adds PlotsOnCollectionChanging to the CollectionChanging event of the graph element's Plots collection, either through the CartesianGraphViewModel or the PolarGraphViewModel branch. The comment even says handlers are added each time a non-null graph is set. Nothing ever removes them. Every reassignment leaves a live subscription on the earlier collection, which probably also keeps this designer alive as long as that graph element lives. A repeat assignment of the same graph stacks a second handler, so fields like _plotCountDelta could be bumped once per subscription.

The fix is to undo the previous subscription before any new one is made. I can't rely on GraphModel at that point to find the old collection, because it may already point to the new value or to null. So I capture the exact Plots collection I subscribed to in a local, and keep a field holding an Action that unsubscribes from that collection. Storing a closure lets one field cover both the Cartesian and polar cases without separate typed fields. The unhook runs at the top of the "Graph" case, before the null check, so clearing the graph also detaches. A graph that is neither Cartesian nor polar leaves the field null, which is correct because nothing was subscribed.

Tests should cover three cases. Switching from graph A to graph B and then changing A's plots must not trigger the handler. Setting the same graph twice must give a single notification per plot change. Setting the graph to null must stop notifications. Whether the designer's own teardown should also call the unhook still needs a look.